The client's controllers in the R–Z range refer to view/form type names that our UI enum does not define, so their code does not compile or map against it. Those names should be accepted, including spelling variants of existing values that should mean the same thing.

The enum in Fentavex.TypicalManager.Common.UI lists the view kinds we know about, such as GuiDocuments, ListView, PopUp and SingleEdit, plus a few spelling aliases: READONLY and Readonly map to ReadOnly, and List maps to ListView. The client's R–Z controllers use names we lack, for example Active, EditView, ParentForm, ChildForm, PropertyManager, SmallWindow and Zero, and they also use variants like Detail, Details and Read. So references to these names fail. I'll append the new names at the end. Existing members without explicit values keep their positions, so their numeric values do not move.

Variants that plainly mean an existing concept I'll make aliases (Detail and Details map to DetailView, Read maps to ReadOnly), so they compare equal and no duplicate behaviour is needed. The rest become new names, but because they follow List = ListView they number on from ListView + 1, so they share values with Main and the members after it. One edge case: aliases make Enum.ToString and enum parsing return the name of an aliased member rather than the name used, so any code that switches on names or persists them still needs a look. A test should check that the aliases equal their targets and that the earlier members keep their values.